The over-limit warnings in the torque graph are wrong. The overSpd and overSpdInverted flags compare the running peak torque with each later sample's MotorTorqueLimit. When the motor limit changes along the profile, an earlier peak gets counted against a lower later limit, and this produces false warnings. Each checked sample should be judged only against its own limit, in both the positive and the negative direction. Separately, the torque-per-component pie chart builds a new label font on every redraw. It should reuse a single font instead.

In the sampling loop, maxY and minY are running extremes. The flag check uses them too. overSpd is set when maxY exceeds elementsList[i].MotorTorqueLimit, and overSpdInverted is set when Math.Abs(minY) exceeds it. As a result, a large torque early in the profile can trip the flag at a later sample whose limit is lower, even though no single sample ever broke its own limit. The running extremes still matter for axis scaling, but not for the limit test.

My fix is to compare each sample's own Torque with that sample's MotorTorqueLimit. For the negative side I check whether -Torque exceeds the limit. I use that instead of Math.Abs(Torque) so the inverted check covers only negative torque and does not duplicate the positive one. The flags stay latched once set, and only the every-step-th samples are checked, as before. I also rewrite the comments that describe the running-peak behaviour. A test should build a profile where a high early torque is followed by a lower limit at later samples, and check that no flag is set. It should also check that a single negative sample past its limit sets overSpdInverted without setting overSpd.

For the font, the code news up a Font("Times New Roman", 8) every time the pie chart is drawn. I am adding one readonly field instead and assigning it to the series each time. The same font and the same limit fix also belong in the other FrmGraph copy, so the two stay consistent.